Saving an object to an XML file and loading it back does not give back the same values for several field types. Floats lose digits. Unsigned longs above the signed-long range, alone or in arrays, come back wrong. PointF and SizeF lose their fractional parts. Float arrays and grids are only partly recognised. Signed-byte grids do not come back as signed bytes. Each of these should survive a save to a UTF-8 XML file and a reload exactly as written, and float arrays and grids should be reported as supported types.

The value-to-text and text-to-value switches key on lowercased type names. Floats and ulongs go through the wrong helpers. A float is written as NLConvs.PFloat(data, 0).ToString(), and the default formatting does not promise a round trip for something like 3.14159274f. A ulong is both written and read through NLConvs.PLong, so ulong.MaxValue or 1UL << 63 cannot pass through a long intact. On reading, PointF and SizeF cast each parsed float to int, which turns 12.5 into 12. The float array and grid cases are listed only under "float[]" and "float[,]". If the type name is built from the CLR name it would read "single[]", which probably explains why those fields are treated as unsupported. The byte/sbyte grid branch always allocates a byte[,], so an sbyte[,] field gets an array of the wrong type.

My plan is to write floats with ToString("R"), the same as doubles. For ulongs I'll write and read through NLConvs.PDecimal, since decimal holds the full ulong range and the helper family stays the same, rather than bringing in a separate parse path. The PointF and SizeF int casts go away. I'll add "single[]" and "single[,]" next to every float case: the support check, serialize, and both deserialize switches, grid handling included. The byte grid will be created with Array.CreateInstance from my_type.GetElementType(), so sbyte[,] keeps its type. The element conversion in that loop still uses PByte, and that needs a look so negative values are not mangled.

The test should write through SaveXml with Encoding.UTF8 and read back with DeserializeFile. It should cover Pi as a float, ulong.MaxValue, a ulong array that includes 1UL << 63, a fractional and negative PointF and SizeF, float arrays and grids, and an sbyte grid with negatives. It should also check that IsSupportedType accepts float[] on both serializers and float[,] on the XML one. The temp file gets deleted in a finally block.